When two test runs share a machine, the QBMessenger tests collide. Both use the same fixed shared-memory name and the same user names, so one run's messages and state leak into the other's. Each test process should keep its own shared memory and users, and should clean up after itself.

Today Host has a constant MajorVersion of "45", and every test process takes it to name its shared memory. Two runs at the same time therefore open the same block. They would also use the same user names if the tests hard-code "Alice" and "Bob", which is probably the case. I will tie these names to the process id. MajorVersion becomes a static readonly string of the form "45_" plus the pid, and I add Alice and Bob fields made the same way. It can no longer be a const, because the pid is only known at run time. I could use a Guid instead, but the pid is stable for the whole run, is easy to read in the temp folder, and matches the per-process scope that is wanted.

Because every run now leaves its own shared-memory file behind, Dispose should delete it as well as disposing the connection. The file lives in the temp path and is named QBIMSharedMemory plus MajorVersion plus ".shm". That is my reading of ManagedCommon's QBSharedMemory, and I should check it. File.Delete does not throw when the file is missing, so a Host that never created the block is fine. One open question is whether several Host instances share the block within one process: disposing one would then remove the file under the others. The tests that name their users "Alice" and "Bob" directly need to switch to Host.Alice and Host.Bob. A useful test starts two processes at once and checks that they stay isolated.